Trace hit results can still be changed field by field after a trace returns. The collision world relies on this to set the terrain flag and the fallback terrain material on copied hits. Hit results should become immutable values. Traces must still report those two fields exactly as they do now.

Right now both trace paths in LevelCollision copy found.RayHit into a local. They assign OnTerrain on that copy and hand it out as hit. The first path always marks the hit as terrain. The second marks it only when found.Kind is WorldTraceHitKind.Terrain. If that terrain hit has Material 0 and terrainRow holds a value, the second path also overwrites hit.Material with the row. Once the hit type's members become init-only, probably as a readonly record struct, every one of these assignments stops compiling.

I'll rebuild the value with `with` expressions rather than call a constructor. A constructor call would have to repeat every field and would break whenever a field is added. The order must stay as it is: the Material check reads the material that came from the trace, after OnTerrain is set.

Tests should pin three things:
- A terrain hit with material 0 picks up the row.
- A non-terrain hit keeps OnTerrain false and its own material.
- found's RayHit is left untouched.

Other code that still mutates hits needs a look too.